The reporting and X-ray plugins still reach Entity Framework types through the old System.Data namespaces. They need to build and run against the Entity Framework package the rest of the solution now uses, so that deleting entities by id keeps working.

The delete helper in SecondOpinion.Reporting casts the DbContext to IObjectContextAdapter. It asks the MetadataWorkspace for the CSpace entity container, sets the key property on a stub, attaches it and marks it Deleted. It names DataSpace through System.Data.Metadata.Edm and EntityState through System.Data. With EF6 those types live in System.Data.Entity.Core.Metadata.Edm and System.Data.Entity, so the old names no longer match what EF6 expects. I'm keeping the fully qualified style the method already uses. Adding usings could clash with other names in the file. The logic, such as picking the entity set by element type name, stays as it is.

The X-ray plugin has the same helper and needs the same renames in its usings and EntityState. Its now-unneeded System.Data.Objects.DataClasses using also has to go. Other files using the old namespaces still need a look. A test should delete a seeded entity by id and confirm it is gone after saving.